Computed properties on our observable objects and view models go stale. When a property such as a display label is worked out from other properties, nothing raises PropertyChanged for it when its sources change, so bound views keep the old value. The same happens for properties whose value depends on whether the object has finished initializing. I want a declarative way to say "this property follows that one", written as [DependsOn("Source")] on the property, so that bindings refresh on their own. I also want SetValue's parameter names to be clearer for named-argument calls.

Right now NotifyPropertyChanged takes the PropertyChanged handler, raises the event once for the given name, and swallows any exception. SetValue compares the old and new values with object.Equals. When they differ, it runs the callbacks and the setter, and it notifies only if _IsInitialized is true. Nothing links one property's change to another's. Initialization sets _IsInitialized, calls AfterInitialize and raises nothing. Anything bound to a derived property therefore only updates when something happens to name it by hand.

The code already offers one way around this: pass a p_AfterSetCallback callback to SetValue that notifies the derived properties. That spreads the knowledge across every setter, and it is easy to forget a source when a computed property gains a new input. I prefer to put the dependency on the computed property itself. DependsOnAttribute can be applied more than once per property. Its GetDependentProperties builds a per-type lookup from source name to dependent names through reflection, caches it under a lock, and returns an empty sequence for a null name. In NotifyPropertyChanged, after the handler runs for the original name, I raise the event once for each dependent under a plain AdvancedPropertyChangeEventArgs with just the name. Because this sits in the central notify method, it works for SetValue and for any direct NotifyPropertyChanged call alike.

Initialization needs its own treatment. Values assigned before _IsInitialized is true raise nothing, so anything derived from initialization state stays stale. After AfterInitialize I raise a notification for "IsInitialized" going from false to true. That lets any property marked [DependsOn("IsInitialized")] refresh once the object is ready. It goes inside the same try, before the finally.

Edge cases. The dependent loop only runs when a handler exists, and it stays inside the existing try/catch, so a throwing subscriber still cannot escape. A change with a null property name yields no dependents. The cascade is a single level, because dependents are raised straight through the handler and not re-entered through NotifyPropertyChanged. A property that depends on another dependent therefore is not reached transitively, and I should keep that in mind when placing attributes. Distinct keeps a repeated attribute from firing twice. The reflection cost is paid once per concrete type because the lookup is keyed on GetType().

I am also renaming SetValue's parameters to getter, setter, newValue, propertyName, doBeforeSet and doAfterSet. The types and the behaviour stay the same, so positional calls are unaffected. Any caller that passes these by their old p_-prefixed names will break, so those call sites probably need updating. ViewModel hides SetValue with its own parameter names and forwards to the base, so that layer keeps working. I still need to check that the single-name AdvancedPropertyChangeEventArgs constructor exists, and that an IsInitialized property is exposed for bindings to target.

Tests should pin down several things. Changing a source raises PropertyChanged for the source first and then for each property marked with it. A property with two DependsOn attributes fires for either source. An unchanged value raises nothing for the source or its dependents. Initialization raises "IsInitialized" and then its dependents, while setting values before initialization raises nothing. An object with no subscribers, or a notification with a null name, does not throw.